The Spine tests check more than they should. Besides whether Lua can build a skeleton, find bones and switch skins, they also check the index returned for a missing bone, world positions after changing a parent bone's rotation, switching to a second skin built in the test, and the error text for an unknown attachment. These extra checks depend on details we don't mean to promise, so they make the suite fragile. Please trim both tests to the core behaviour: finding bones and resetting the pose, and using skins with a clear error for an unknown skin name.

The first test builds a skeleton in Lua at X 100, Y 50 with ScaleX -1 and calls UpdateWorldTransform. Make currently returns the hand bone, its index, the index for 'none' and the bone for 'none', and the C# side expects -1 and null for the missing name. After that it sets hand.Parent.Rotation to 90 and calls Again, which updates again and expects the hand near (90, 55) within three decimals. Reset then restores the setup pose and expects rotation 0 and the hand back at (85, 50). The second test adds an extra "iron" skin with a 6-wide sword to the data. It switches to that skin, expecting widths "8,0,8,6", and checks pcall messages for both an unknown skin and an unknown attachment.

I plan to keep what matters for Lua users: the flipped world position, the index of a bone that exists, nil for a missing bone, and that Reset undoes a change to a parent bone. I'll drop the -1 index check and the whole Again step, since the exact numbers after a rotation and the sentinel for a missing index are library details this test has no reason to fix. Reset still runs after the parent rotation is set to 90, so restoring the pose is still covered. The returned values shift, so the nil check moves to r[2].

In the skin test, the iron skin, the SetSkin('iron') step and the unknown-attachment pcall all go. That means the test can pass Data() straight to Skins with no local setup. The widths string gets shorter, "8,0,8", and its comment has to lose the mention of iron. The "Skin not found: silver" check stays, because it is the error users most likely run into. The test name should change to say there is a single error for a single unknown name. The attachment bounds (8, -1, 4, 2) and the "sword" name from before the change stay as they are.

I'm not touching the Spine binding, only the expectations, so nothing else in this file has to follow. The tests should still fix the flipped position, nil for an unknown bone, the setup-pose reset and the missing-skin message. Other test files are being trimmed the same way: removing return values used only for assertions and extra setups that are easy to break, and replacing fixed sleeps with bounded waits. I should keep the style here consistent with those.